The game's test suites each carry their own copies of the same setup steps. One step gives the player soft currency and buys shop items before a level starts. The other taps the HUD's consumables scroll list with a press followed by a tap. PlayerTests, CombatTests and MissionTests each repeat one or both, and they give different amounts of currency (1200, 1000 or 2000). The steps should live in the shared level helpers so every test buys and taps the same way. That keeps the copies from drifting apart and makes new tests shorter to write.

Right now PlayerTests gives the player soft currency inline: 1200 before buying SniperRifle1, and 1000 before buying two MedkitLarge, a GrenadeExplosive and an AmmoRefill. It also has its own private TapList, which sends a PRESS and then a TAP POINTER_INFO to the UILoopedScrollList and runs one frame. CombatTests has a private Buy that grants 2000, and its Throw sends the same press and tap by hand. MissionTests has a BuyRifle that grants 1200 and buys the rifle. So this is one idea copied three times, with the currency amount differing only because of whoever wrote each copy.

I'll put Buy(params string[] items) and TapList(UILoopedScrollList) on the static Level class, next to the other input helpers it already has, such as Hold. Buy always grants 2000. That covers both the rifle and the consumable bundle that 1000 previously paid for, assuming the shop prices stay where they are. A larger amount than strictly needed should not matter here, because none of the PlayerTests cases that change read the currency balance. The MissionTests reward tests snapshot SoftCurrency after Play, and since that happens after the purchase, the extra starting money is not counted as a reward. I could have kept a per-call amount parameter, but none of the callers need one, and a single sum is the point of this change.

After moving the helpers, PlayerTests calls Level.Buy and Level.TapList, and its private TapList is deleted. CombatTests loses its Buy. Throw then calls TapList on the HUD list. This adds a one-frame run before the existing RunUntil, which is harmless because that loop polls for up to 120 frames anyway. CombatTests and MissionTests call TapList and Buy unqualified, so I need to check how those names resolve there. It is probably through a static using of Level. MissionTests replaces BuyRifle with a lambda, () => Buy("SniperRifle1"), passed as the pre-level setup to Play.

No new test is needed. The existing ones are the check: the medkit heal and count assertions, the grenade throw velocity, the sniper-scope kill rewards, and the arena waves should all still pass with the shared helpers.